The feed parser's handling of market-depth ('P') frames has no test; only the trade ('T') frame is covered. A depth frame carries five bids and five asks for a token, and those levels should reach the open market-depth view for that token and also set its best bid and ask on the symbol. If this path broke, quotes and depth screens would go wrong with nothing to catch it. I want a test that feeds one depth frame for a known token and checks both the depth levels and the best quote that come out of it.

The only feed test today builds a trade frame by hand. It writes the letter 'T', then token, time, price in paise, quantity and volume as little-endian int32s, and passes the bytes to Data.DataParse.PutData. Parsing happens on another thread, so the test then polls Data.Symbol.Value for up to 100 rounds, sleeping 50 ms each round, until the traded price reads "2510.25". A depth test needs exactly the same steps: build the frame, push it, wait for a value. Copying that block would duplicate the loop, so I'll move it into a small static helper. It takes the message letter, the int fields, a function that reads the value, and the expected string, and it returns the last value it read. The caller keeps its Assert.Equal, so a failure still shows what actually came back. The trade test then becomes a single call followed by its existing volume check.

For the depth frame the layout I'm building is: token, time, then ten levels of price, quantity and orders (five bids and then five asks), then four more ints, which I leave at zero. That makes 36 ints. I give the bids falling prices from 250900 in steps of 5 paise and the asks rising prices from 251000. Quantities are 100 plus the level number and orders are 1 plus the level number, so every level can be told apart. The depth view probably fills only for tokens that have been opened, so the test calls Data.MBP.AddRef first and Data.MBP.ReleaseRef at the end, which keeps the reference count from carrying over into other tests.

The thing I have to get right is the index that Data.MBP.Value takes. If index 1 means the second level, the bid there is 250895, or "2508.95", and the ask is 251005, or "2510.05". I'll wait on MBIDPRICE at index 1, since the parser's thread is what fills the depth, and then read MASKPRICE at the same index. The best quote tells zero-based from one-based apart: SYMBOL_BID should read "2509.00", which is the top bid, and SYMBOL_ASKQTY should read "105", the quantity of the first ask level. That also pins down that prices are formatted with two decimals even when the paise part is zero.

So the test fixes four things: the bid and ask order inside the frame, the indexing of the depth levels, the price formatting, and the fact that one depth frame updates both the depth view and the symbol's best quote. No other code file needs to change.